When the tariff matcher summarises a sheet and the same formula pattern shows up on more than one row, the report lists only the last row where it appears. Earlier rows with that formula drop out, even though they share the same calculation. Every row that uses a given formula should be listed under it, so the summary gives a full picture of the sheet.

ExcelMatchingTarif.GenerateScript takes a tariffs workbook, returns its path, and writes a result .xlsx to the temp folder. In that file each distinct formula pattern, written with its references and numbers normalised (so "=C5*2" and "=C7*3" both come out as "=C1*1"), is listed with the rows that use it, and plain values go under "Константа". When a pattern turns up again, the earlier rows disappear and only the last row stays. The cause is probably the per-pattern store: a second sighting replaces the entry instead of adding its row to it. The fix is to append the new row to the existing list. Rebuilding the list some other way would risk changing the row order or the text format that other tests already rely on.

The test should pin down this exact case. It needs a "Содерж" sheet with header cells in A3, B2 and B3. Rows 5 and 7 hold formulas that normalise to the same pattern, and row 6 between them holds a constant. The test finds the newest .xlsx written to the temp folder since it started, reads it, and deletes it. It then checks that B3 reads "\"=C1*1\": 5;7;" and B4 reads "Константа: 6;". Both rows must be listed in order, with the constant row still kept apart from them.